The Morske relationship tests have a helper that only ever looks at the blood Morske, so the check that a blue lizard still eats a plain Morske has to fall back to a cast and an inline spawn in the middle of the lizard test. The tests should let any check say which Morske the creature sees, with the plain one prepared once next to the blood one. The comment above the class should also describe the setup accurately: the host already has the mods initialised, and these tests initialise them again, as on a reload.

Right now `MorskeTests` builds one `RelationshipTracker.DynamicRelationship` in its static constructor. It writes a small atlas file, calls `Host.Load()` and `Host.rainWorld.OnModsInit()`, spawns a player from the `Blood` save string and stores what `Host.Sees` returns as `blood`. The private `Sees(ai, times)` helper calls `UpdateDynamicRelationship(blood)` `times - 1` times, then once more, and returns that last result. Every relationship check in these two tests goes through it, except the final check in `LizardsFearABloodMorskeUntilUsedToIt`. That check casts a fresh blue lizard to `IUseARelationshipTracker`, spawns a player with an empty string, and feeds the result of `Host.Sees` straight into `UpdateDynamicRelationship`.

The cause is simple. The helper hardcodes the blood Morske, so the plain-Morske case cannot use it. That case becomes a long one-liner and does its setup inside an assertion. It also reads differently from the checks around it, even though it asserts the same kind of thing: the relationship a creature has after seeing a Morske.

I'll make the seen relationship a parameter of `Sees`, placed before `times` so `times` can keep its default of 1. I'll add a second static field, `plain`, set in the static constructor straight after `blood` with `Host.Sees(Host.Spawn("").player)`. The last lizard check then becomes `Sees(Host.Lizard(BlueLizard), plain)` and needs no cast. Every other call passes `blood` explicitly: the blue, green and red lizard checks and all of the scavenger test, including `Sees(scavenger, blood, 999)`.

An obvious alternative is an optional parameter that defaults to `blood`. That would keep the existing call sites unchanged. I'd rather make every call name its Morske, because the tests are about the contrast between blood and plain, and a hidden default makes that contrast easy to misread. I'm also not making a second helper just for `plain`; one parameter covers both cases.

A few edge cases matter. Moving the plain spawn into the static constructor means it happens once for the class, not inside the lizard test. It also happens after `OnModsInit`, as the inline version did. Its relationship is also no longer fresh for each test. The plain-Morske check uses a new `Host.Lizard(BlueLizard)`, but the tracked relationship is now shared. Only one assertion uses `plain`, so that sharing should not change the expected `new(Eats, 1)`, but I should keep it in mind if later checks reuse `plain`. The scavenger test reads `blood.state` as a `ScavengerAI.ScavengerTrackState`, so `blood` itself stays exactly as it is.

The class comment is misleading too. It says the mods are initialised twice and the hooks must go in once, which reads like a claim the tests make. I'll reword it to describe the setup: the host already has the mods initialised, and the constructor initialises them again, as a reload would. The expected values stay the same: `Afraid` at 0.8 and then 0 after 699 more sightings, then `Eats`, green `Ignores`, red `Eats`, and the scavenger's 0.6 fear, its forgetting after 800 updates, and its return to fear. The tests should still pin all of those down, along with the plain-Morske `Eats` result.